The tracker tests are unreliable. The failure-path test fires the tracking call in the background and sleeps for a fixed time, so an exception can kill the test process instead of failing the test. The page-view test can also see stale state left by earlier tests. Both tests should give clean, deterministic results.

The unreachable-endpoint test calls Track.Action, which posts in the background, and then sleeps for a second. That proves little. If the post finishes later, the test never observes it. If an exception escapes the background work, it brings down the whole test process rather than failing this one test. Calling Track.start directly on the test's own thread fixes both problems: xunit waits for the call to finish and reports any exception as a test failure. That also removes the need for Thread.Sleep, so the System.Threading using can go.

The page-view test asserts on the settings that get posted, so it probably depends on shared TestData state that other tests may have changed. Calling TestData.Reset() at its start isolates it. I should still check that Reset restores every field the assertions read.